The energy usage report page has no way to refresh itself. When a user pulls to refresh, nothing new is fetched. When the app refreshes in the background, the user is never told that newer figures exist. Both should work. A refresh the user asks for should show the spinner and display the latest report straight away. A background refresh should quietly fetch and cache the report, then tell the user new data is ready. Separately, errors on this page are logged under another view model's name, which makes diagnosing problems harder.

Right now `TsiEnergyUsageReportPageViewModel` loads its report through `ExecuteFirstLoad`. The `finally` of its loading path sets `FinishedLoading` and clears `IsRefreshing`, but nothing re-downloads the report afterwards. The view model already has the building blocks for a refresh:
- `StoreData()` for caching,
- `DoLoadNewData()` for applying cached data,
- a `NewDataAvailable` flag.

What is missing is a single entry point that fetches a fresh report and then either applies it or only flags it. I also notice that the `catch` in `ApplyQueryAttributes` passes `nameof(AddApplianceNameViewModel)` to `HandleError`. That is a copy-paste slip, so errors from this page are attributed to the wrong class. It should name `TsiEnergyUsageReportPageViewModel`.

I want one method, `ExecuteRefreshCommand(bool showRefreshing)`, rather than two separate commands, because both flows share the same request and download. They differ only in what happens once the download succeeds.

The method works like this:
- It sets `IsRefreshing` to `showRefreshing`, so a background refresh never shows the spinner.
- If the user asked to refresh and no `tsiEnergyUsageReport` exists yet, there is nothing to compare against, so it falls back to `ExecuteFirstLoad`.
- Otherwise it builds a `TsiEnergyUsageReportRequestForHub` for the hub: aggregated, a ten-minute interval, previous period included, starting at midnight 28 days back and ending now.
- It hands that request to `BackgroundDownloadService.GetData` with `StoreData()`, so the result lands in the cache.
- On success, a user refresh calls `DoLoadNewData()` and a background refresh only sets `NewDataAvailable`.

A few edge cases matter:
- When `GetData` reports failure, the method returns early without touching `NewDataAvailable`, and `finally` still clears `IsRefreshing`.
- The early return into `ExecuteFirstLoad` also passes through that `finally`.
- Exceptions are logged and swallowed, so a failed background refresh cannot crash the page.

Whatever binds the refresh gesture and the background trigger to this method probably still needs a look.

While I'm here, I'll drop the `FenvoVex.Views.Controls.TimeSeriesReports` using. The info card navigation should then stop relying on `nameof(InfoCardPage)` and `nameof(InfoCardPageViewModel)`. Instead it should use the `"InfoCardPage"` route string, which is how `HeatPumpHwcOverviewPageViewModel` already navigates, and a literal in the log message. That keeps this view model from depending on view types just to produce names.

Tests should cover four things:
- A user refresh with no existing report goes through first load.
- A failed download leaves `NewDataAvailable` unchanged and `IsRefreshing` false.
- A successful background refresh sets `NewDataAvailable` without calling `DoLoadNewData`.
- A successful user refresh applies the data and ends with `IsRefreshing` false.

It is also worth checking the request itself: the 28-day start date truncated to the day, the `Aggregated` type, the ten-minute interval, and `IncludePreviousPeriod` set to true.